When the game scene is built, the in-game camera comes up at its default placement. It does not frame the board, so a match starts with the board badly framed or out of view. The camera should look straight down on the middle of the board, with the local player's side at the bottom of the screen.

The scene setup in GameStart creates "InGameCamera" with Camera, CameraEffects and IngameCameraController. It ties a CameraObject of type InGame to it through JsonUtility. It never sets the transform, so the camera sits at Unity's default origin and looks along +z. The board is built afterwards, and its first column stands at world x 1. So nothing points the camera at the board. I place it at (2.5, 10, 3) and rotate it 90 degrees about x so it looks straight down.

With a yaw of zero, world +z points up on screen. The local player's rows, at low z, then land at the bottom. I could try to derive the centre from the board's dimensions, but the grid is built later in the same method. It is simpler to hard-code a view that fits the board's known layout, with a comment saying what it frames. It still needs a check that IngameCameraController does not reset or override this transform. A scene test should assert the camera's position and rotation, and that a board centre cell projects near mid-screen.